The game loop code misspells several names. The frame counter and the per-item spawn frame are called "flame". The spawn table is "enemyApperance", the graze-bonus hold counter is "ElapseDecreseGrazeBonus", and the death-sound helper is "SoundWhenEnemyDIed". The comments repeat "flame" too. This makes the frame-based timing and spawn logic harder to read and search. It also trips up anyone who takes "flame" for a game concept. I want these spelled correctly in the code and comments, with no change in behaviour. Existing data.xml files must still load exactly as they do now.

The Game class counts frames in an int called flame. While the status is normal, each tick increments it and then subtracts timeCount[flame % 6] from time, so the first normal frame uses timeCount[1]. EnemyUpdate walks enemyApperance in order. It spawns every item whose flame equals the current counter, which means items must be sorted by that value in ascending order. The word "flame" is a misspelling of "frame" throughout, and the comments describing the timing and the spawn order copy it. There are smaller slips nearby: enemyApperance, ElapseDecreseGrazeBonus, and SoundWhenEnemyDIed with a stray capital I. None of these changes behaviour, but they make the code look like it is about something else and hard to grep.

I'm renaming the identifiers in place: flame to frame, enemyApperance to enemyAppearance, ElapseDecreseGrazeBonus to ElapseDecreaseGrazeBonus, and SoundWhenEnemyDIed to SoundWhenEnemyDied. I'm also fixing the comments that say "indexed by flame % 6", "sorted by flame" and "whose flame equals". Every use has to move together: the field declaration, the reset to 0 in the constructor, the increment and modulo in the game loop, the comparison in EnemyUpdate, and both call sites of the death-sound helper in the collision code.

The one place I must not rename is the XML attribute itself. The LINQ query reads el.Attribute("flame"), and the comment there notes that the casts on XAttribute throw if an attribute is missing. If I changed the string to "frame", every existing data.xml would fail to load. So the C# member becomes frame while the attribute lookup keeps "flame". I could rename the attribute in the data file as well, but that widens the change into a data-format change. It would break any other levels or tools that produce this XML. That is not what this cleanup is for, so I'm leaving the attribute name alone.

The object initializer will now assign frame on EnemyAppearanceData. That type lives elsewhere, so its flame member has to be renamed to frame in the same change or this file won't compile. Anything else that reads that member also needs a look. Enemy.SetData probably stores the data, and enemy code may read data.flame somewhere, so I'll search the project for remaining "flame" uses and fix each one except the attribute string. The private names are only used here as far as I can tell, but a project-wide search settles it.

The rename is mechanical, but the ordering semantics have to stay exactly as they are. The counter still advances before timeCount is indexed. The spawn loop still matches only an exact frame, and an item whose frame has passed still blocks everything after it. The graze hold is still reset to 6 on a graze and decremented until it reaches 0, after which GrazeBonus drops by 10 per frame while it is positive. I'm not touching any of that logic, only the names it uses.

For tests, the existing spawn test already reads the "flame" attribute from data.xml and asserts the list is sorted ascending. Its local variable should be renamed to frames for consistency, while the attribute string keeps "flame", which confirms the data format is unchanged. The rest of that test steps the game frame by frame and checks that no Worker has appeared yet after 59 frames. That pins down the spawn timing, and it should pass unchanged, which is the real evidence that the rename altered nothing observable.